When the nursing home report is run for a single home, the home's high-copay limit loses its cents. With a limit of 50.40, a prescription whose total and copay are both 50.20 still shows up as a high copay, even though it is below the limit. The report should compare each prescription against the exact limit, cents included, so staff only see copays that really reach the home's limit.

The single-home query first reads the home's limit into a variable with convert(money, isnull(HighCopayTrackLimit,'0')), but that variable is declared as plain decimal. In SQL Server, decimal with no precision or scale means no decimal places, so assigning the converted limit rounds it to a whole number: 50.40 becomes 50. The row filter (rxP.Total >= @amt or rxP.copay >= @amt) then includes a 50.20 prescription. The same variable is returned as CopayAmt, so every row also carries the rounded limit. Rounding works in both directions, so a limit like 50.60 would become 51 and leave out copays that should appear.

The smallest fix is to declare @amt as money. That matches the convert already in the statement and keeps the cents. A decimal with an explicit scale would also work, but money fits what the query already does. The comparison stays >=, so a copay exactly equal to the limit is still reported.

For the test, I am changing GREEN ACRES's limit to 50.40 and adding prescription 103 for DOE, JANE at the same fill date. Its Total, RxTotal and Copay are all 50.20 and ApprovedByIns is 0, so neither the Total nor the copay branch of the filter reaches the limit. The test should show that 103 is left out while the 60 copay on 101 is still listed. That only holds if the limit keeps its cents.